The bulk delete of partner contacts always reports "Bulk delete completed." even when some deletions fail. The user gets no sign of a failure beyond rows that are still in the reloaded table. When any deletion fails, the failure reasons should be shown instead of the success message, so users know what went wrong.

Right now the confirm handler awaits ContactService.DeleteAsync for each selected contact in selection order and throws away each result. It then clears selectedContacts, reloads, and shows the success message every time. DeleteAsync already returns a result with IsSuccess and Message, so I only need to keep those. I'll gather failure messages in a local list inside the loop and choose between the success message and an error dialog after the reload. I'm not aborting on the first failure: the rest of the selection should still be attempted, and the reload shows what remains. I'm also not putting up one dialog per failure, because a large selection would stack up many dialogs.

The clear-after-loop ordering and the single reload stay as they are. The joined messages go into a single "Gagal" dialog, matching the consent, licence and bank account pages that get the same treatment. I'm using Message! here, which is probably a nullable annotation on this service's result. A test should check that all successes give the success message, and that mixed outcomes give one error dialog listing every failure with the selection still cleared.